When a 1095-B or 1095-C Summary Report is opened and the user switches to its continuation page, that page should be bound to the second table of report data. It should not fall back to the first table. Otherwise the continuation page does not read the data meant for it.

Today the data member is chosen by a single condition. It reads as "button visible and its text contains View Payer List", or Form equals "1095-B2", or Form equals "1095-C2". Reports are now opened with Form set to the picked form type, and the form list offers "1095-B" and "1095-C", not "...2" variants. So the 1095 branches probably never fire, and the continuation page binds Table1. The button text already tells which page is showing: "View Main 1095-x" appears while the continuation is up. So I key on btReport.Text containing "View Main 1095-" rather than inventing new Form values.

AndAlso still binds tighter than OrElse. The new clause stands on its own and does not check Visible, which matches how the 1095 clauses behaved before. I still need to check where the button text is set, so that "View Main 1095-" appears only on the continuation page. This branch runs only when Dt2 exists and has rows. For a 1095 Summary, Dt2 is a copy of Dt. A test should open a 1095-B Summary Report, click btReport, and check that the continuation page shows Table2. It should also check that the Master report's payer and payee switching is unchanged.